The GDK store version, in the form YYYY.M.DDBB.0, fills its two-digit build slot from the QA round instead of the build number. Two builds in the same QA round on the same day get the same store version. The slot should carry the build number, matching the documented format.

Today the store version method checks that the build index is not greater than 99 and then builds the version from the current year, month and day. It appends settings.QARound padded to two digits, and the comment there says outright that the slot comes from QARound and not BuildNumber. That contradicts the guard's own error message, which calls BB the build index. So the store version tracks the wrong counter and does not change between builds within one QA round. The fix is to format settings.BuildNumber with "00" in that slot and reword the comment to match, keeping the rest of the date pieces as they are.

Month and day stay unpadded, so the output looks like "2024.3.705.0". I'm leaving that alone. The existing test uses QARound 5 and BuildNumber 7 and expects "05" in the store version. It has to expect "07" instead, which pins the slot to BuildNumber and not QARound, since the two values differ.